Players can try a locked hole skin, for example from a "try this skin" offer tied to a locked map. But the round still spawns the player with their own equipped skin, so the trial never shows up in play. When a skin trial is active, the round should use the trial skin. It matters because the trial is the point of the offer.

Right now the round start picks a random child of the "GenerateNodes" transform and spawns the player at SceneTools.GetCreatePosition of that child's position. It loads the player through PlayerPool.LoadPlayer<Player>, always passing HoleDataMgr.UserData.CurSkin. Nothing consults trial state, so any trial flow set up in the menus has no effect on the spawned hole. The smallest fix is at this one call: when CommonData.IsTryUsingSkin is set, pass CommonData.TryUsingSkinId, otherwise keep CurSkin.

I choose the skin here rather than temporarily overwriting UserData.CurSkin. Overwriting risks the trial being saved as the owned equip. The menu side (MapClick calling Mediator.TryUsingLockSkin, and TryPlayLockMap on return) sets and clears the trial. Whether the flag is reset after the round still needs a look, or later rounds would keep the trial skin. A test should start a round with a trial active and check the spawned player's skin. It should also check that a normal round still uses CurSkin.